Several local names in the avatar runtime code are misleading, and that makes the code harder to read and review. The stride logic calls the horizontal travel direction `pelvis`, though it is not a pelvis position. The embedded grip resources are read through variables named as if they came from disk. `Transform` is sometimes written with the full `UnityEngine` prefix right next to plain uses. Names should match what they hold, and usage should be consistent across the grip, pose-fade, skirt and collider code. Behaviour must stay exactly the same: this is a readability cleanup only.

In this component the foot-placement code builds a unit direction from the horizontal part of the velocity. When that vector's squared magnitude is 0.01 or less, it uses `player.forward` instead. It then offsets both the planted foot and the swing finish point by that direction times `advance`. The variable is called `pelvis`, which suggests a position on the body, but it is really a direction of travel. I want to rename it to `travel`. Only the name changes: the threshold, the fallback, the `Ground` probe, the 1.2 distance check and the smoothstep lerp all stay as they are.

The grip setup reads two manifest resources, `WKPmxAvatar.AuthoredGrips.json` and `WKPmxAvatar.AuthoredAssemblyGrips.json`, through `GetManifestResourceStream`. Their local names are `disk` and `assemblyDisk`. They are embedded streams, not files, so `stream` and `assemblyStream` say what they are. The null-coalescing throws, their messages, and the nested try/catch that keeps `assemblies` null on failure all stay put. The `player` field and `Initialize` parameter spell out `UnityEngine.Transform`, while `leftHand`, `rightHand` and other fields already use plain `Transform`. I'll drop the prefix so the file is consistent. That only works if nothing else named `Transform` is in scope, and since plain `Transform` already compiles a few lines away, it is fine.

The same cleanup reaches other files, and there is one trap in it. The grip layers each define a private validator named `Array`, and that name shadows `System.Array`. This is why those files have to write `System.Array.Find`. If I rename the validator to `Values`, plain `Array.Find` can be used. But the rename and every call site have to change together, or the shorter calls would not compile, since `Array` would still name the validator method. That depends on `System` being imported in those files, which still needs a check. The rest of that pass is plain renames. In the pose blend, `state` becomes `fade`, because it is a smoothstep weight over 0.10 s. In the skirt edge solver, `base_` becomes `rest` and `fixedCount` becomes `freeCount`. The count adds one for each endpoint whose level is not 0, and only those endpoints move, so "free" is accurate and "fixed" was backwards. In the collider code, `cast` becomes `frame` for the collider's transform.

I considered doing more, such as pulling the two resource-loading blocks into one helper. But this should be a cleanup with no behaviour change that can be verified by reading, and a refactor would widen what a reviewer has to check. Renames alone keep every literal, comparison and exception path the same.

No test can see a rename, so the checks are that the code compiles and still behaves the same. A test should confirm that the grip loaders still reject wrong-length or non-finite arrays with the same exception types and messages, now through the `Values` calls. It should confirm that missing joints still throw when `Array.Find` finds nothing. A stride test with velocity below and above the 0.01 threshold should give identical planted and finish positions. If there are fixtures for the skirt edge solver or the pose fade weight at 0.05 s, they should pass unchanged.